The town tests stumble over the day's attendance board. It opens by itself over the bare HUD after a load and after the way back from the tower, and it covers whatever the test waits for or clicks. Tests should close it reliably in those places, not leave it to a racy check.

Right now BackToTown clicks back, then waits for either the event panel or the HUD's inventory label. It clicks EventPanel/BackBtn only if the event panel turned up and the HUD label did not. That check races. The board can open a moment after the HUD shows, and then it sits over the HUD. The load helper also just sleeps after the loading screen and never deals with the board. The generic ClosePopUp would press the back button whenever the board's title shows and what the test wants does not contain "vent". But that back button closes the topmost panel, so it could close some other panel instead.

I want one client method that waits briefly for the event panel, presses its back button and waits for the HUD. I call it after loading and after ReadGuide, and BackToTown then just waits for the HUD. ClosePopUp should close the board only when nothing besides the HUD-level panels is open. A test should check that the HUD label is reachable after a load and after going back.